Loading the saved discount settings for a subclass breaks when the discount start or end date is empty in the database. Reading that row fails outright, and the record cannot be opened or edited. A failure part-way through can also leave the connection busy for the next save. Saving an existing record is inconsistent too: a blank date box is not treated as "no date" the way it is when saving a new record. Empty discount dates need to load as empty, and save back as empty, on both the new and the modify paths.

The load routine reads the settings row and copies each column into the form. It calls `dr.GetDateTime(5)` and `dr.GetDateTime(6)` for the discount start and end dates. A NULL in either column makes that call throw. The save paths can write NULL there, so a record with no discount dates can be saved but not opened again. The exception also skips `dr.Close()`. The comment above that call says the reader has to be closed before the same `psConnection` can run the later insert or update. So one bad row can leave the connection unusable for the rest of the session.

For the dates, I check `dr.IsDBNull` on columns 5 and 6. When a column is NULL I assign null to the combo's `Value`; otherwise I assign the boxed `DateTime`. I expect a null `Value` makes the date combos show their empty or "(ninguna)" state, but I still need to confirm how these controls render null. That matters because the save paths decide "no date" from the combo's `Text`.

I also wrap the read loop in try/finally so `dr.Close()` always runs. Catching the exception locally would hide real failures. The finally only guarantees the connection is freed, and the error still reaches whatever handles it now.

The modify path is the second half. Right now it compares only against the "(ninguna)" label. An empty `Text` still goes through `Convert.ToDateTime(this.cmbfechainiciodescuento.Value)`, and the same applies to the end date. That sends a converted value instead of NULL, or fails, depending on what `Value` holds. The existing comment says the insert path already treats an empty text as no date. I make the modify path match: both the start and the end date go to `Convert.DBNull` when the text is "(ninguna)" or empty. I could pull the check into a shared helper used by both paths. I am keeping it inline here, because the insert code still needs a look to confirm it uses exactly these two conditions before I merge them.

This change only fixes the two date columns. The decimal reads from column 7 onward would still throw on NULL, and I am not claiming the rest of the row is handled. Tests should cover a settings row with NULL start and end dates. It should load without error and show both dates as empty. Saving it through modify should then store NULL for both, whether the combo shows "(ninguna)" or is blank. A row with real dates should round-trip unchanged. A forced failure while reading should still leave the reader closed, so a following insert or update on the same connection works.